Struct and profile struct controls read the wrong bytes when a `structinfo` field has no `ibyte`. Such a field is placed at the start of the data rather than after the field before it. In a profile reply it ignores the 8-byte head. As a result, several fields without offsets show values taken from the wrong position. Each such field should follow the previous one.

In both `CreateStructInfoItems` methods, the running offset (`IbyteNext` in the struct control, `runningByte` in the profile control) is declared inside the per-item loop. Every field therefore starts again from 0, and a field without an `ibyte` is always placed at 0. I'll move the counter outside the loop so it carries over from field to field. For the profile control it starts at 8, because a profile reply begins with an 8-byte head. An explicit `ibyte:0` still fails the `Ibyte > 0` check, so it also gets the running offset. That means 8 in a profile, which is probably intended since real data starts there.

Fields with a `Previous` count their `ibyte` from the end of that field. So they should keep their own `Ibyte`, not be overwritten with the running value, and I'll add that condition. In the profile test, a `Mask` uint8 should land at byte 8 and read 32, and a uint16 `Time` should follow at byte 9 and read 5. I'll use a device that is not among the control's targets, which needs a small subclass to set the protected `m_target`. The plain struct test should check that a uint8 followed by a uint16 reads 2 and 25000.